The drag-and-drop handler for the toolbar buttons (trash, post to web, order prints, make Talmedor) keeps each button's deferred action in a static field, but the fields are named `da`, `db`, `dd` and `de`. Nothing in those names says which button a field belongs to, and the lettering skips a letter, which suggests a mapping that isn't there. Anyone reading or changing the drop handling has to trace each assignment to learn what it holds. The fields should have names that say which deferred action each one holds. Drop behaviour must not change.

Today the drop handler switches on the target button's name. For the trash button, and for `btnPostToWeb`, `btnOrderPrints` and `btnMakeTalmedor`, it builds a `NoParamDelegate` that wraps the real work in a try/catch. The catch passes exceptions to `NPExceptionHelper.ProcessUnhandledExceptionLogOnly`. The handler stores that delegate in a static field and then queues it with `NPUIGlobals.MainWindow.Dispatcher.BeginInvoke` at `DispatcherPriority.Normal`. The summary comment above the fields already explains the deferral and notes that, because the fields are static, a second drop on the same button replaces the stored delegate before the first one may have run.

The problem is only readability. `da` is the delete action, `db` is post-to-web, `dd` is order prints and `de` is make Talmedor. The only way to learn that is to find where each one is assigned. Why `dc` is missing is unclear, and the gap reads like a pattern that doesn't exist. I will rename the fields to `_deferredDelete`, `_deferredPostToWeb`, `_deferredOrderPrints` and `_deferredMakeTalmedor`. The leading underscore matches private field style, and each name ties the field to the action it defers.

I could also replace the fields with local variables, or pass an anonymous delegate straight to `BeginInvoke`. That would remove the shared static state the comment warns about. But it changes lifetime and overwrite behaviour that the existing comment documents, and possibly something else relies on it. That is a separate decision. This change is a pure rename. It keeps the fields static, keeps their initial `null`, and changes nothing about how they are assigned or dispatched.

The fields are private, so every reference to them is in this class. I need to update each assignment and each `BeginInvoke` argument in all four cases, and then search the rest of the class for any other use of the old names. Single-letter names are easy to miss in a search, so I'll search for them as whole words. I also need to confirm the new names don't collide with existing members. The summary comment describes the fields in general terms, not by name, so it can stay as it is.

The compiler will catch any missed reference, since the old names will no longer exist. Behaviour is unchanged, so the useful check is a manual or UI-level one. Dropping library items on each of the four buttons should still trigger the matching action after the drop completes. Dropping device items on the trash button should still be accepted. An exception inside a deferred action should still only be logged. No new test is needed beyond confirming that existing drag-and-drop tests, if any, still pass.